The exists-by-id checks on these proto tables return true for any id whenever the table holds a -1000 default row, even if that id has no row. Callers cannot tell real rows from missing ones. Existence checks should report only ids that actually have a row.

Today ExistsTrewardbackArena4ProtoById first looks for a row whose serialNumber equals serialNumberTmp. If none is found, it looks again for the -1000 fallback row and then returns whether anything was found. So once a -1000 row exists, every id counts as existing. The fallback lookup makes sense for getters that want a default value, but it is wrong for an existence check. I keep the lookup sequence as it is and only require that the object found has serialNumber equal to serialNumberTmp. That keeps the structure the same as the sibling getters and the change small, instead of removing the fallback branch. A query for -1000 itself still returns true when that row exists.

The doc comment currently states the old behaviour, so it needs rewriting. The same pattern appears in the other proto classes: Armynuclei, Colosseum, Hostagerescue, Energyguardian, Intrusioncarrier, the suitId-keyed Afficxsuit, and the id-keyed tables. Each gets the same fix against its own key field. Tests should cover three cases: a table with a -1000 row and no matching id returns false, a matching id returns true, and querying -1000 returns true.